Each test class in the game tests repeats its own setup: it resets the game's static state and defines its own ways to open the map or a battle, click a button and wait for the player's turn. The copies have drifted. Some reset more statics than others, and some invoke a button's handler directly, outside a frame and even when the button is hidden. A test can therefore pass on something a player could never do, or inherit state left by an earlier test. Every test should start as the program starts and act only through what the player sees.

Today the shared base constructor only creates the data folder, resets EngineLoop and registers the scenes. Everything else is left to each class. FlowTests, StartTests and SlipTests each reset StaticInfoManager.DoCreateNewMap and ClearInventoryAndEquipment and MapPlayerTracker.CurrentNodePoint, but not the same set. Only SlipTests clears IsOnRestSite, and only FlowTests nulls MapPlayerTracker.Instance. These statics outlive EngineLoop.Reset, so which values a test starts with depends on the class it is in and on what ran before it. I want that reset done once, in the base constructor, covering all five values, so every test starts from the program's starting state.

Clicking is the other inconsistency. The base Click(string) finds the button and invokes onClick inside the next frame through a local InFrame helper. StartTests has its own Click(parent, name) that invokes immediately and then runs a frame, and FlowTests invokes StartBattle's onClick directly. None of them checks that the button is shown. I'll make Click(string) delegate to a Press(GameObject) that first asserts the button exists and is activeInHierarchy, and then invokes it inside a frame. GameObject.Find only returns active objects, so a hidden button comes back null. The assertion message has to cope with that and should name the button when there is one. For the in-frame step I'll use Program.InFrame rather than keep a second copy in the test base, so tests deliver input the way the program does. Its timing relative to the frame still needs a check. Units, cells and map nodes aren't buttons, so a Click(Component) overload will send OnMouseDown inside a frame, matching what Unity sends to the collider under the pointer.

Scene-opening helpers move into the base too. OpenMap loads Scenes.LevelSelection, runs one frame and returns LevelSelectionManager.Instance, not a map manager, so callers reach the manager through it. OpenBattle loads a level by name, defaulting to Level01_Minor, and runs two frames, replacing the FlowTests version that went through Scenes.IndexOf and the SlipTests one that loaded by name. PlayersTurn takes the stricter SlipTests form: current player is a HumanPlayer, not the enemy's turn, HUD active and the turn banner gone. StartBattle in the base can then start from OpenMap.

With these in the base, the copies in the other classes go. StartTests' menu flow can click by name, because NewGame, Elite and Start are found only while shown. FlowTests' map tests read the map through the manager object. SlipTests' local helper is renamed so it doesn't hide the base StartBattle. FlowTests' equip test folds into StartTests' first-turn test.

Tests should pin down that the equip screen's StartBattle press emits "FinishEquip", hands the wizard the saved spell, and leads to three heroes on distinct cells with enemies present and the player's turn reached. They should also check that clicking a hidden button fails loudly rather than silently firing its handler.